The graph settings control no longer builds. Its methods use per-control state (edit mode, dirty and locked flags, the display lists for grid cells, per-axis limits, the precision choices, node collapse state, the cell value held during an edit) and two logger-model names that nothing declares. The library and the new tests that depend on it cannot compile until this state exists again.

The class's methods already read and write these members. SetMode chooses between the line grid of a graph's settings dialog and editing a stored graph template, the edit handlers compare a cell before and after an edit, and the axis loading fills the precision string. None of these members is declared, so every use is a compile error. I'll declare them in the declarations region with types that fit how they are used. The display lists are ListDictionary keyed by enum, the per-axis limits and collapse flags are ArrayList, and the held cell is an object, which needs the two System.Collections usings. The per-axis limits, the collapse flags and the precision string start out empty, so code that runs before loading finds an empty list instead of null.

Two logger models, LOG1000 and PPS200, have their own range rows, but no type id for them appears anywhere in the tree. I'll give them negative values, -1000 and -200, which no logger type uses, so those branches never match a real logger such as the JR1000 at 801. A test should build the control, switch modes, and check that the range rows of ordinary loggers stay unchanged.